The board is 11 columns by 9 rows, but those numbers are written out as raw literals all over the board code. Examples are the logical board's dimensions and its bounds check. Changing the board size, or checking that every place agrees, means hunting down each literal. The dimensions should be defined in one place.

The logical board sets `_width` to 11 and `_height` to 9. It also declares `cols` and `rows` as public constants with those same values. The static `IsOutOfBounds` then ignores all of these and compares against bare 11 and 9 again. The same literals appear in other places too: the collider setup loops, the grid tile index (`x * 9 + y`), the bolt effect end positions (`11 + 1`, `9 + 1`), the spawner checks (`y + 1 < 9`) and the stage editor's tile indexing. Each copy can drift on its own. I want one shared width and one shared height that every runtime site reads.

Because `cols` and `rows` are `const`, whatever they point at must also be a compile-time constant. So I am adding `const` ints rather than static properties. `IsOutOfBounds` is static, so it cannot use the instance fields and will use the shared constant directly. The stage editor already has `Grid.MAX_COLUMNS` and `Grid.MAX_LINES`, so I will use those there. It is probably worth checking that they match the runtime values. Behaviour should not change. A test should check that the corners are in bounds, that x equal to the width or y equal to the height is out of bounds, and that negative coordinates are out of bounds.